The constant for the custom error meaning "reboot needed after a previous install" has a misspelled name ("AFRER" instead of "AFTER"). This makes the code harder to search and read. It should be spelled correctly everywhere it is defined and used, and its value should stay the same.

In the vpndagent namespace, the error-code block defines CUSTOM_ERROR_NEED_REBOOT_AFRER_PREVIOUS_INSTALL as 0x20000001. It sits between CUSTOM_ERROR_SHA256 and CUSTOM_ERROR_REDIST_INSTALL_FAIL. The name is a typo. Anyone searching for "AFTER" will not find it, and it looks sloppy next to the correctly spelled constants around it. I'm renaming the identifier only. The value 0x20000001 must not change, because callers or logs that compare numeric exit codes probably depend on it.

I could keep the old name as an alias next to the new one, but that just keeps the typo around. I'm doing a clean rename instead. Every reference in the other files has to be updated in the same change, or the build breaks. I still need to grep the whole project for "AFRER", including any string used in logging or messages. No behavior changes, so the test is simply that the project compiles and the constant still equals 0x20000001.